The results-screen spoils display resolves its BattleResultView from the main camera object but quietly falls back to a scene-wide search for any instance. That can bind it to the wrong view and hide broken scene wiring. It should use only the main camera's view.

Today Start takes env, documented as the object tagged MainCamera, and reads its BattleResultView into main. If env is missing or has no such component, it falls back to FindObjectOfType<BattleResultView>(). That fallback hides a misconfigured scene. It can also pick up some other BattleResultView and write the spoils into the wrong result data. The search itself is probably costly as well. I am removing the fallback rather than keeping it behind a warning. I want the camera-attached view to be the single source, so a missing one shows up as an error instead of odd behaviour.

The edge case is a scene with no MainCamera object or no component on it. main then stays null and Init throws on main.resultData. I am writing that outcome into the field's doc comment. The same fallback has to go from the sibling views: BRCompliteDisp, BRGetCharaDisp, BROpenAreaDisp, the raid windows and BRSetPoint. The area-select and sally classes need it removed too. A test should check that Init reads the camera's BattleResultView. It should also check that when the camera's view is absent, main stays null rather than binding to another instance in the scene.